Converting a time quantity to a TimeSpan sometimes loses a millisecond. Values such as 1.001 s can come back as 1 s 0 ms, because the fractional seconds land just below the intended value in floating point. Whole milliseconds should survive the conversion exactly.

The conversion takes value.ValueSI in seconds and peels off whole days, hours, minutes and seconds, subtracting each in turn. It then casts (TotalTicks - Seconds) * 1000 to int. After several subtractions the remaining fraction is rarely exact, so a fraction meant to be 0.001 can come out as 0.000999…, and the truncating cast turns that into 0 ms. The fix is to round that last product to the nearest millisecond with Math.Round before the cast. The earlier int casts stay as truncations because they pick out the whole parts, and the comment should now say that anything below half a millisecond is dropped.

Rounding can give 1000 ms, for example from 0.9996 s. The TimeSpan constructor probably adds its parts together as a plain total, so that should carry into the seconds, but I'll confirm it. Negative durations give a negative fraction, which rounds to negative milliseconds, matching the negative parts TimeSpan already sums. Math.Round rounds exact halves to even, but that only matters at a true half-millisecond. Tests should check that 1.001 s gives 1 ms, that 90061.5 s still splits as the comment describes, that a value just under a whole second carries over correctly, and that a negative case works.